The hardware serial numbers page has local variables whose names do not say what they hold. The count of units still to be recorded is called count1. The array of installation dates split from the pipe-delimited input is called dt, which is the same name the class uses elsewhere for a DataTable. Anyone reading the row-building and save code has to work out what these mean. Please give them descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

In the method that builds the HTML grid, each DataRow supplies IssueQty and InstalledQty. Their difference goes into count1. When that difference is positive, it is also the number of checkbox and serial-number rows rendered for that hardware item. In the save method, Dates is split on '|' into an array named dt, and dt[j] is passed through General.DateConversion to fill InstallationDate. Elsewhere in the class, dt names a DataTable (in the grid method), so the same short name stands for two very different things. Neither count1 nor that dt says what it holds.

I'll rename count1 to PendingQty, since it is the issued quantity minus the installed quantity. I'll rename the string array to installDates, to match its sibling arrays and the column it feeds. These are purely local renames. Each use sits inside its own method, so every reference can be updated in place with nothing outside needing to change. This is the same kind of cleanup as the companion edit in the systems receipts page, where dt1 becomes poDate and the misspelled sNmaes becomes sNames. I'm keeping the existing casing style rather than reworking the other odd names here, so the change stays small and easy to review.

The output must not change at all. The loop bound and the greater-than-zero check still read the same value. The element ids built from i and j are untouched. InstallationDate still gets the j-th date. The build succeeding and a quick manual check that the grid row count and saved dates match what they were before are enough; no new test logic is needed.